Several enums in the Entity namespace are missing member names that other parts of the codebase now refer to, so that code does not resolve. Examples include a CF-e option for the print layout, alternative names for the technical-responsible choices, a "cupom não fiscal" layout option, an API form of NFS-e integration, a manual bot period, and names for resending or voiding fiscal notes. These names should be accepted and behave exactly like the existing options, keeping current stored values and display text. The manual bot period is the exception: it is a genuinely new choice.

Right now the print-layout enum has only COMPLETO, RESUMIDO, PERSONALIZADO and the LAYOUT_IMPRESSAO alias. RESPONSAVEL_TECNICO ends at PERSONALIZADO. TIPO_INTEGRACAO_NFSE has WEBSERVICE = 1 and TERCEIRO = 2. BOT_PERIODO has INICIO_MES = 0, A_CADA_X_DIA = 1 and an alias. BOT_COMPORTAMENTO has NAO_FAZER_NADA, INUTILIZAR and AUTORIZAR. Callers elsewhere use different spellings for these same concepts, and those names do not exist here. The project already deals with this by adding alias members that carry the same value as an existing member, as LAYOUT_IMPRESSAO = PERSONALIZADO does, so I'll follow that pattern. Renaming members or changing callers would touch far more code.

Most of the new names point at existing values: CFE, CUPOM_NAO_FISCAL, API, RESNVIAR_NFISCAL and INUTILIZAR_NFISCAL. In RESPONSAVEL_TECNICO, EU_MESMO, SELVEDOR and OUTRA_EMPRESA refer to NENHUM, MELLETIA and PERSONALIZADO. I should confirm that NENHUM and MELLETIA really are members of that enum. Where the original member has a Description attribute, I copy it onto the alias. With duplicate values, reflection-based description lookup or ToString may land on either name, and copying the text keeps the display the same. SELVEDOR gets "Exemplo Sistemas" and EU_MESMO gets an empty description. I should check that these match what NENHUM and MELLETIA show.

BOT_PERIODO.MANUAL = 2 is different because it is a new distinct value, not an alias. Any switch over BOT_PERIODO, and any scheduling logic that reads it, probably needs a look so the new value does nothing unexpected. Code that enumerates values with Enum.GetValues will now yield duplicates for the aliased enums, and dropdowns built that way may need checking. A test should confirm each alias equals its target value, that MANUAL differs from 0 and 1, and that the description read for an alias matches the original.